Every setup test has to remember to uncheck the shortcut and start-after-install boxes, because their effects land outside the test folder. When a test forgets, it leaks shortcuts or launches the product. These boxes should be off by default in tests, and each test should only state the options it actually cares about.

Right now the shared Install helper in SetupTest opens the form, types the folder, and calls a required options callback. So most tests repeat CheckBox1, CheckBox2 and CheckBox4 set to False, and some only list part of that set. In HostTests, the shortcut test sets CheckBox1 and CheckBox2 from its parameter and separately turns CheckBox4 off. The scheduled-task test clears all three, yet it only cares about the default state. I'm having Install clear the three boxes itself before running the options, and making the options callback optional. Tests then pass only what they care about. A test that wants a box on, such as ProductStartsAfterInstallation for CheckBox4, checks it again in its own options.

I'm not adding a separate "safe" variant of Install, because a second entry point would still let new tests pick the unsafe one. With the change, the shortcut test keeps setting CheckBox1 and CheckBox2 to its parameter and can drop its CheckBox4 line. The task test calls Install(folder) with no options. The tests should still pin down the outcomes they already check. Shortcuts should exist exactly when checked. The marker file should be gone after install. The log should hold the "/Delete /TN Telvevik startup /F" schtasks line. These must pass without the tests naming boxes they don't care about.